When a UTreeView is bound with automatic code matching, rule-coded data nests wrongly. With the sorted codes 01, 0101, 010101, 0102 and 02, the code 0102 comes right after the deeper 010101. It should sit under 01 next to 0101, but it does not. Codes that are not strings, such as numeric columns in the generic binding, lose their value entirely. Also, a BeforeCheck handler that cancels a check change can be overridden when the tree is not read-only. Each code should nest under its nearest prefix, non-string codes should keep their value, and handler cancellations should stand.

Both code-matching builders, the DataView one and the SortedList one, walk the sorted codes and compare each new code only against fNode, the node just handled. A code becomes a child of fNode only when fNode's Name is a strict leading prefix, meaning IndexOf is 0 and the code is longer. After descending to 010101, the next code 0102 does not start with "010101", so that test fails. I still need to check what the fallback branch does, but it probably places the node at the wrong level, which would explain why 0102 ends up outside 01. The fix is to climb from fNode through its parents, stopping at the first node that is a strict prefix of the code or at the root, and only then run the existing test. Since the input is sorted, the nearest prefix ancestor is always on that path, so I don't need a global lookup by prefix. When no ancestor matches, the loop stops at a root node, the test still fails there, and the existing fallback handles the case as it does now.

In the generic binding loops, "as string" turns any non-string ValueMember value into null. Calling ToString through a null-conditional keeps numeric or other codes as text and still gives null for a null value.

In OnBeforeCheck, assigning e.Cancel = this.ReadOnly writes false whenever the tree is editable. That wipes out a cancel set by a subscriber during base.OnBeforeCheck. I'll only set Cancel to true when ReadOnly is on.

A test should bind a DataTable of 01, 0101, 010101, 0102 and 02 with AutoMatchingCode enabled. It should assert that the roots are 01 and 02, that 01's children are 0101 and 0102, and that 010101 sits under 0101.